The FTP download step has two problems. With "skip existing files" chosen, files that are not yet in the destination are never written, so nothing is downloaded. Separately, an invalid Filter regular expression is silently accepted and the old filter is kept without any error. Skip should still download new files, and a bad filter pattern should be refused with an error.

In the Skip branch of the OverwriteExistingFileBehavior switch, the code sets doDownload to false when the destination file exists and otherwise does nothing. outputStream is never opened for a new file, so the download has nowhere to go. The old comment even says Skip leaves outputStream unset. The fix is to create a FileStream with FileMode.Create in the else branch, mirroring the other cases, so Skip means "download only what is missing". The comment should change to say that. Because the stream opens only when the file is absent, an existing file is left untouched.

The Filter setter catches the Regex exception and builds an ArgumentException but never throws it. The statement needs a throw so callers see the error. Sibling FTP step classes have the same setter bug, and they get the same fix. Tests should check two things: Skip writes a new file and leaves an existing one alone, and setting an invalid pattern throws ArgumentException while the previous filter stays in place.